The menu tests only check that the double-experience timer starts at "01:00:00"; nothing shows that it actually counts down. The chat ticker test also uses a single system notice, so nobody checks how GM notices and system notices share the ticker. I want the tests to cover both. The timer should tick down once time passes. A pending GM notice should be shown before the system notice, scrolled three times at about 10 seconds each, and then followed by the system notice. Without this coverage, a regression in either behaviour would go unnoticed.

Right now the double-exp part of the test reads `lastTime` once, sees "01:00:00", and moves on to stamina. I'll step the engine by 1.1 s and expect "00:59:59". Using 1.1 instead of exactly 1 keeps the check clear of rounding at the second boundary. The ticker part currently adds only "仙界大会即将开始" to `GameServer.World.Notices` and expects the label to show it on the first visible frame. I'll also add a GM notice to `GameServer.World.GmNotices`. Only tests change here, so the server list and the ticker's GM handling probably already exist; I should confirm that before relying on them. The first visible frame should then show the GM text, and it should still be there after 25 one-second steps, which is inside the roughly 30 s taken by three 10 s scrolls.

I won't pin the exact frame where the switch to the system notice happens, because the end of each scroll may not land on a whole second. Instead I'll step at most 10 more seconds, stop as soon as the system notice appears, and then assert it. Capping the loop means a broken ticker fails the test rather than hanging it. After that the existing checks stay as they are: `p.Broadcast` is empty and the ticker's `di` hides within 12 steps. Together these pin the order, the rough GM duration, and the return to hidden.